The loops that read the long and short names from the stream keep their terminator count in a variable called `i2`. That name says nothing about what is being counted, so the termination logic is hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same: the same names read, ending at the same point.

Both loops read the stream one byte at a time into aByte3. Each zero byte increments the counter, and the loop stops when the counter reaches 2. Any other byte is appended to m_LongName or m_ShortName and resets the counter to zero. The short-name loop also resets on bytes below 32 without appending them. So `i2` really counts consecutive null bytes, and its name hides that. The comment above the first loop, "If How many times does the long name terminated?", is the only hint, and it is garbled. I'll rename the variable to NullsFound. The second loop reuses the same variable after resetting it, so I'll keep one variable rather than split it into two.

This is only a rename. The comparisons against 2, the reset-to-zero branches and the read calls stay as they are. I need to catch every occurrence in both loops so nothing still refers to `i2`. It's a local, so nothing outside this method should be affected. I'll confirm that with a quick search anyway. For testing, any existing round-trip read of long and short names should give the same strings as before.